When an account payment has no local receipt number, the document's fallback number uses 11 hex digits of the operation id, while the printed receipt text uses 12. The two should match, so the stored receipt number agrees with what customers see printed.

Right now `Document` builds the `ReceiptDocument` from the `AccountPaymentRequest`. When `request.LocalReceipt` is null, it falls back to `request.OperationId.ToString("N")[..11]`. The summary comment itself admits the printed text takes 12 hex digits. So a receipt without a local number gets one identifier in the document and a longer one on paper. That makes lookups and matching against the printed slip unreliable.

The fix is to take 12 characters in the fallback instead of 11 and to reword the comment so it says the two agree. The "N" format always gives 32 hex characters, so the slice stays in range. I'm not touching the printed side, because 12 is the length the text already uses, and `Format(request)` probably builds that text, though I'd confirm it. A test should build a request with a null `LocalReceipt` and check that the fallback number equals the first 12 characters of the "N" form and matches what the printed text shows. It should also check that a supplied `LocalReceipt` is still used unchanged.